When a clip is practised a second time, the score shown at the end can include a score left over from the earlier run, so the message is too high. Each run should be scored only on its own clicks, so practising again gives a fair result.

The scoring loop walks m_arrScore backwards, starting at index m_iClickCount. Since m_iClickCount counts the clicks, the last real score sits at m_iClickCount - 1. Starting one place higher reads a slot this run never wrote. Probably m_arrScore is not cleared between runs, so that slot can still hold a score from an earlier practise and get added to the total. The fix is to start the loop at m_iClickCount - 1. I prefer that to clearing the array on each practise, because reading past the last click is the real mistake, and clearing would only hide it. The walk-back rule for rising runs and repeats stays the same.

The test should pin down the case where this shows. Practise, score 5 with a click in one part, then practise again and click once in the fourth part. The message must read "You have scored 2 on this clip" rather than a total that counts the earlier 5. Before the first scoring click I also invoke OnClick on the player, probably so that run's click sequence looks like a user's.